Several property writes in the LXI data manager fail or misbehave. Clearing the driver URL (setting it to null) throws instead of falling back to the default. Setting the quick status message after it has been set to null throws. An empty or relative driver URL that another process publishes escapes the change handler instead of being logged and skipped. Applying a LAN configuration that disables mDNS and renames the host can turn mDNS back on. A change that arrives from native can silently swallow writes that other threads make at the same moment. All of these should simply work.

There are five separate faults, and each has a narrow fix. In the `QuickStatusMessage` setter I call `_quickStatusMessage.Equals(value, StringComparison.CurrentCultureIgnoreCase)`. Once the field holds null, the next assignment throws a NullReferenceException. The static `string.Equals` with the same comparison handles null on either side and keeps the case-insensitive, current-culture behaviour that the comment describes. The `DriverUrl` setter has the same kind of problem: it calls `value.ToString()` on a null Uri. I want null to mean "no custom URL". On the stored-data side, the companion work makes null store an empty string, which reads back as the default. Here I send null as the changed value so that receivers treat it as not available and reload the store.

On the receiving side, the `DriverUrl` case builds `new Uri(GetChangedStringValue(), UriKind.Absolute)`. Its comment already admits the gap: an empty or relative string throws a UriFormatException, and only ArgumentException is caught. UriFormatException does not derive from ArgumentException, so it leaves the handler. I widen the catch with an exception filter that takes ArgumentException or UriFormatException. That keeps the existing logging and store refresh. It is better than catching everything, which would hide real faults, and better than validating the string first, which would duplicate what Uri already checks. A null string probably ends in ArgumentNullException, which the existing branch already catches.

The mDNS ordering problem comes from where `MdnsEnabled` is assigned when a LAN config is applied. Today it is written after the host name and `Description`. The mDNS service reacts to a name change, and at that point it still sees the old enabled flag, so it can re-enable mDNS that the new config disables. Moving the `MdnsEnabled` write up, after the DNS servers and before the names, fixes the order. It still goes through the stored-data setter, which writes only on change. I also need to check that the comment about stored-data setters now sits right above `HislipPort` only.

The `_suppressSetChangedValue` flag is an instance bool that is set while a native change is being applied, so that the change is not echoed back. Because it is shared, any other thread that writes a property during that window gets Success back without reaching native. Making it a `[ThreadStatic]` static confines suppression to the thread applying the native change. Making it static means it is no longer per instance. That is probably fine, since the thread identity is what matters. I need to confirm that the flag is always set and cleared on the same thread, in a finally block. The stored-data autosave flag gets the same per-thread treatment elsewhere.

Tests should pin down several behaviours. Setting `DriverUrl` to a custom absolute Uri reads it back. Setting it to null reads back something different that is still absolute. An empty URL pushed through the native set call for `DriverUrl` does not throw and leaves `DriverUrl` absolute. In the quick-status test, setting the message to null and then to a new string must not throw.